In the card number display code, the local holding the digit sprite's width is named `value`, which reads like the number being shown rather than a layout measurement. That makes the positioning logic for two- and three-digit numbers harder to follow and easy to misread when someone adjusts the layout. Rename it so the name says what it holds, with no change in behaviour.

The routine reads `item.displayTextOnes.rectTransform.sizeDelta.x` into a local called `value`, along with the current anchored y. It then positions the digit images. With two or more characters, ones sits at plus half of that amount and tens at minus half. With three or more, ones moves to plus the full amount, tens to zero and hundreds to minus the full amount. The comment just above already calls this quantity the digit width. The trouble is the name: in a method that also handles a `text` string of the number, `value` invites the reader to think it is the numeric value. I'll rename it to `width` to match the comment.

This is a pure rename. Every use is inside this block: the declaration, the two half-width offsets and the two full-width offsets. The y handling, the sprite lookups through `displayNumberStrip` and the enabling of the tens and hundreds images stay exactly as they are. I considered reading the width from each image separately, but that would change behaviour if the sizes differ, so I'm leaving that alone. Nothing outside the method refers to the local, so nothing else needs updating. A test, if any exists, should only confirm that the anchored positions for one-, two- and three-digit numbers are unchanged.